Several UI tests each spin their own loop waiting for a status label to reach a final value. Some loops stop after a deadline without saying so, and one never stops at all, so a stuck run hangs. I want one consistent, bounded way to wait for the UI.

In this Gmail test the migration is triggered by clicking btnMigAccN and btnLoadFolderHI. The test then loops, calling Application.DoEvents and Thread.Sleep(50), until lblStatus reads "Completed" or one minute passes. If the minute runs out, the loop just exits and the surrounding Ui.Answer carries on as if the work had finished. The Office365 test has a similar loop with a 10 ms sleep and no deadline at all, so a status that never flips hangs the run. The save test repeats the same pattern. Each copy picks its own timing.

I'll move the wait into one helper on Ui, a Pump that takes a completion predicate. Each call site shrinks to a single line, and the helper owns the message pumping, the polling interval and the deadline. I intend it to fail clearly on timeout rather than fall through silently. After that, this file no longer needs System.Threading, and neither do the others that change with it. A test of the helper should check two things: it returns promptly once the predicate is true, and it fails, rather than hangs, when the predicate never becomes true.